The wrapper hands strings to the native TTS engine (voice and library paths, dictionary patterns and file names, voice parameter names, lexicon files) as plain encoded byte arrays with nothing marking where they end. The engine reads them as C strings, so it can run past the data and pick up whatever follows in memory. That can give wrong paths, wrong parameters or failures that come and go. Every string sent to the engine should arrive as a properly terminated C string in the encoding the call uses, so these calls behave the same every time.

Right now each call into `QUAROTOCore` in this voice class builds its string argument with `m_encUTF8.GetBytes(...)`. That covers the library and voice file names for `tts_load_voice`, pattern and substitution for `tts_dict_insert`, the file name for `tts_dict_load`, file name and empty id for `tts_dict_save`, the assembled `param` string for the various `tts_voice_param` calls, and the file name for `tts_pls_load`. `Encoding.GetBytes` returns exactly the encoded characters and no terminating zero. The native side treats these buffers as zero-terminated strings, so it keeps reading until it happens to find a zero byte after the managed array. When the bytes after the array are zero, the call works. When they are not, the engine sees a corrupted path or parameter name. That is probably why failures here look random.

What fixes it is appending one zero character in the same encoding as the string. For the UTF-8 calls in this file that is one zero byte. Other call sites in the same namespace send commands and dictionary rules as `Encoding.Unicode`, and there the terminator has to be two zero bytes, or the engine would read half a character past the end. So I want a small extension on `Encoding`, `GetBytesZ`, that encodes the string and then grows the array by `enc.GetByteCount("\0")`. The array is resized rather than concatenated, so the extra bytes are already zero, and the width is right for whatever encoding the caller uses.

The code also suggests another way: writing `text + "\0"` at every call, as the NLP and certificate-loading code in other projects does. That works, but it relies on every caller remembering it, and it repeats the same expression at each call. Inside this namespace one helper keeps the rule in one place. Since the helper is `internal`, the other assemblies probably cannot reach it, which is why they append the zero to the string themselves. I will still check that those call sites are consistent.

Edge cases. `tts_dict_save` is passed an empty string as the dictionary id. Today that becomes a zero-length array, and I am not sure how the marshaller passes that. Probably the native side gets a pointer with no readable zero at all. With the helper it becomes a single zero byte, a real empty C string. A string that contains an embedded `\0` will still be cut short at that point by the engine. That behaviour does not change. A null string still throws from `GetBytes` as before. The `tts_voice_param` calls that also pass `ptr` from `Marshal.StringToHGlobalUni` or `StringToHGlobalAnsi` only change their `param` argument. The value buffers already come terminated from those marshalling calls.

Beyond this file, the same change belongs at every `QUAROTOCore` call that takes a byte array. That includes the streamer start, the second voice loader that uses the working directory, `tts_voice_param`, `tts_dict_insert` with UTF-16, `dictSave`, and both `tts_certificate_get` and `tts_load_certificate_file` in the instance class. The NLP native entry points in the other project get the same treatment by appending `"\0"` to the string. It is worth searching the project for any remaining `GetBytes(` passed straight to a P/Invoke.

A test should fix the helper's output. For UTF-8 the result is the encoded bytes plus exactly one trailing zero. For `Encoding.Unicode` it is two trailing zeros. An empty string gives only the terminator. A non-ASCII string keeps its full encoded bytes before the terminator. If a native test harness is available, loading a dictionary or setting a voice parameter repeatedly with the same input should give the same result every time.